The same reflection handles to Valheim internals, ZDOMan's object-by-ID table and ZNetScene's instance map, are declared separately in several Lyngbakr classes. Each copy must be kept in step by hand. There should be one shared definition that every class uses, so a renamed field only needs fixing in one place.

At the moment WorldRunner holds private FieldRef accessors ObjectsById, for ZDOMan's "m_objectsByID", and SceneInstances, for ZNetScene's "m_instances". The class that walks the scene's ZNetViews to adopt pieces and moor ships declares its own private copy of SceneInstances. The deck/terrain class declares its own ObjectsById using the fully qualified HarmonyLib name. They all resolve the same fields, so the duplication adds no value, and if a game update renames a field the copies could end up out of step.

I plan to keep the single pair in WorldRunner and widen both from private to internal. The other classes then call WorldRunner.SceneInstances and WorldRunner.ObjectsById, and their local copies go away. With its field gone, the ship/piece class probably no longer needs its HarmonyLib using, so I drop that. Behaviour should not change. A quick check is enough: scenery cleanup still finds ZDOs tagged "lyng_scenery_obj", and piece adoption still iterates the scene instances.